When Value7 (the line total) is edited on a row whose quantity Value1 is empty or zero, the division throws. The outer catch then swallows the error, so Value9 is never recalculated. Editing the total should always refresh Value9 even when no quantity has been entered.

In the "Value7" case, the code decides whether to reset Value6 by comparing it with Value7 divided by Value1. It does that division whenever the case runs. If Value1 is DBNull or zero, the cast or the division throws. According to the existing comment, the outer catch then leaves both Value6 and Value9 unchanged. So a perfectly computable Value9 (Value7 × Value11 / 100) is lost only because the quantity is missing.

I'll put a guard on the Value6 update so it only runs when Value1 is a decimal and not zero. Value9 then runs regardless. I'd rather not wrap just the division in its own try/catch, because a plain check says the intent more clearly.

Value6 keeps its old value when there is no quantity, and that is fine. Value9 can still throw if Value7 or Value11 isn't a decimal, and the outer catch then applies as before. A test should set Value1 to zero and then to DBNull, edit Value7, and check that Value9 is recomputed while Value6 is untouched. For example, 200,000 at 10 should give 20,000.